When the same image appears on several pages of a PDF, maximum compression should treat it as one shared image and re-encode it once, not once per page. Only one copy should be produced, the reported count of recompressed images should match, and a test should pin this down.

Today the compressor walks each page's XObjects and handles every dictionary whose subtype is /Image. If two pages refer to the same image object, that dictionary turns up again on the second page, so it is probably re-encoded a second time, from already-compressed data, and ImagesRecompressed overcounts. I plan to keep a set of image dictionaries already handled, using reference equality because the same indirect object resolves to the same PdfDictionary instance. Any dictionary already in the set is skipped by the existing filter. Value equality would be wrong here, since two distinct images could compare alike. Keying on the page-local resource name would also fail, because each page can use a different name for the same object.

For the test, I draw one XImage onto two pages, which should lead to one shared image object. I then call PdfCompressor.CompressAsync directly in Maximum mode and assert that ImagesRecompressed equals 1. The existing assertions on success and size reduction stay in place.